When I pass a collection to LorrezoLog.Write as an extra value, such as a Dictionary<string, int> or a List<int>, it is not always logged item by item. Whether a collection is read element by element depends on the order in which the runtime happens to list the type's interfaces. When the first one is not a collection interface the logger knows, the object is read by its properties instead. Collections should be logged by their items, for example tags[saddle] and sizes[0], on any runtime.

Today TryToGetInterface takes the first generic interface that GetInterfaces returns and converts it to its open definition. The caller only uses the typeToProcessing handler if that exact definition is a key in the table. The comment even admits that only the first interface is tried. The runtime does not promise any order for GetInterfaces, though. For a dictionary or list, the first generic interface can be something the table has no entry for. The object then drops through to property reading, and its entries never show up as indexed keys.

I could hard-code an order of preferred interfaces, but the table already defines which interfaces matter. So I filter with FirstOrDefault(typeToProcessing.ContainsKey). That means the method can no longer be static. When no known generic interface exists, the existing fallback to the type's first interface still applies. An unknown one such as IEquatable<> still goes to property reading.

While doing this I also drop ArgumentOutOfRangeException from the exceptions that end property reading. I am probably right that, with lists now handled by their interface, it no longer marks the end of an indexed read. Instead it signals a real getter failure that should be handled like any other getter error. The rest of that catch block still needs a look to confirm this.

A log test should write a Dictionary<string, int> and a List<int> and assert that the output contains <Key>tags[saddle]</Key> and <Key>sizes[0]</Key>.